The slot-dialog tests build their own ClockCtrlMth2 and wire up the callbacks by hand. So they check a copy of the main window's setup, not the setup the window actually uses. The tests should exercise the dialog exactly as the main window configures it, so that wiring mistakes get caught.

Right now ShowSlotDialog does everything in one method. It creates the ClockCtrlMth2 with _hourFormat, sets ScheduleName, and sets SelectedTime from clockWidget.LastClickedSlotTime, falling back to "0000" when that value isn't four characters long. It then wires the _uiLogic callbacks and the refresh delegate, shows the dialog modally, and reloads the schedules. Because the modal show is tangled in with the wiring, a test can't get at the configured dialog. The existing clock test works around this by copying the wiring with a hard-coded "24hour" format and a no-op refresh, and that copy can drift away from the real code without anyone noticing.

I'll split the construction and wiring into a private method that returns the dialog. ShowSlotDialog keeps the modal show and the ReloadSchedules call after it. I'm choosing this over making the dialog injectable because it's the smallest change and doesn't alter the window's behaviour. The tests move to the main-window test class. There they call the private builder by reflection, override SelectedTime, and use Show instead of ShowDialog. The duplicated helper and the now-unused Windows.Forms import are deleted. The tests should pin down two things. A click at "0100" edits a 22:00–02:00 slot, with the start hour shown as "22". An unreadable start hour like "1a" leaves btnAdd disabled.